On a CAN bus, hardware filters set in the filter dialog are not saved correctly. After adding an ID such as 0x123 and pressing OK, the bus's filter list can hold the wrong ID or lose entries. The saved filters should match exactly what the user entered.

Right now btnOk_Click clears the bus's FilterList first and then rebuilds it from gridHwFilters. If the grid takes its rows from that list, which is probably the case, clearing it first can change or empty the rows before they are read. The ID is read by calling HexToIntDef on the cell value's ToString(). That is only correct when the cell holds text. If the add path stores a number, 0x123 becomes "291", and parsing that as hex gives 0x291. So I will build a new local list from the grid, clear FilterList only once that is done, and copy the new entries in. I will parse a cell as hex only when it holds a string and use Convert.ToUInt32 otherwise. The remove handler in button2_Click removes list items while it walks SelectedRows, so it should snapshot the selected filters first.

The existing UI test already covers software filters on one bus. I will add a second bus, drop the filter tool on it, choose rbHwFilters, and go to the next page. Then I enter 0x123, add it, and press OK. The test asserts that FilterList holds exactly one filter and that its IDLow is 0x123u. That pins both the numeric-cell parsing and the ordering of the clear.